When I open the custom item from a durations package list, the custom form fills the wrong field. The package's km should appear in the distance box, so I only choose my own duration. Right now the km are read as minutes and land in the hours/days fields.

Today the prefill branch checks whether `PrefilledValues.FocusField` is `CustomPackageFocusField.Duration`. If it is, it reads `PrefilledValue` as minutes and lets the `TimeSpan` spill the overflow into hours and days. Any other focus writes the value into `DistanceInput`. But the focus field names what the user is about to set. The prefilled value is the other quantity from the package being shown. So for a durations custom item the value is km, and it is being read as minutes. The mapping is inverted. The fix is to branch on `Distance` instead. In that case the user sets distance and the value is the package's minutes. Every other focus falls through to filling `DistanceInput` with the km. I'll rewrite the comments to say this, since the old one about "focus other than Time" is stale.

Null handling stays the same. A null value becomes 0 minutes on the time path and an empty string on the distance path. The callers that set `FocusField` and `PrefilledValue` still need a look to confirm they pair them this way. A device test should open the nearest cars' custom item from a package of 3 hours and 60 km. It should assert that `DistanceInput` shows "60" before anything is typed.